When the program exits and the user answers Yes to "Save the changes?", only the device's unsaved session gets saved. Pending local database changes are silently left unsaved whenever the device also needs saving. Both should be saved, so exit loses no work.

In CheckSaved, the device branch calls Save(false, true, CheckSavedDone). It then pumps messages for at most about 30000 iterations of 1 ms, waiting for the result. After that it returns m_CheckSavedDoneResult straight away. That early return means the local_need_save block that follows is never reached when the device also needed saving. The local changes are dropped even when the device save succeeded. The fix is to return false only when the device save failed or timed out, and otherwise fall through to the local save. I keep the existing wait loop and timeout behaviour, and I update its comment to say that local changes are saved next.

A test needs both kinds of pending change at once. It initialises the local database with DbMain.InitLocalDb, adds an unsaved device session, and inserts a row locally. It waits until m_LocalDb reports changes, then calls CheckSaved(false, true, null). The test should assert that the call returns true and that HasChanges(true) is false afterwards.